The 4807G search query handler names its RavenDB query statistics variable `rqs`, which is a terse abbreviation that says little to a reader. It should get a clear, conventional local name so the handler matches the naming cleanup going on across the PRPay22 CQRS code.

In the 4807G search handler, the `RavenQueryStatistics` local is declared as `rqs`. It is filled by `.Statistics(out rqs)` on the `Informative4807G` query over `I4807GIndex`, and then passed to `InformativeUntrackedCollectionHelper.GetCollection` together with the session, paging model, collection and result. The name is an opaque abbreviation. Nearby sagas are getting the same treatment: PascalCase or misleading locals such as `Company`, `CodesCFSE`, `W2` and `SSNList` become camelCase, meaningful names. I'm renaming it to `stats`, which is short and says exactly what the object holds.

This is only a rename. The declaration, the `out` argument and the argument to the helper all have to change together. Query behaviour stays the same, including `WaitForNonStaleResultsAsOfNow`, the company filter and the optional contractor filter. No new test is needed. A successful build, plus the existing search tests still returning the same paged results, is enough to confirm nothing moved.